The server is not robust when a single FILE fails. A comment containing a word longer than the line length can end the whole process instead of just reporting that file. A CodeSchema naming a missing schema file can also stop the session. After a schema failure, a transformer that is put back may later take a file without validating it. Each failure should affect only its own FILE, and the session should keep going.

Convert catches the expected I/O, path and XSLT errors. LineLengthException and the bare Exception thrown from the validation handler pass through to the caller. When DoXmlTrafo runs on a ThreadPool thread, nothing above it catches them, so the process dies. I don't want a general catch there, because in debug mode these exceptions should still reach the caller. So I'll catch any Exception only when Thread.CurrentThread.IsThreadPoolThread, and log it like the others.

In the FILE handler, the catch covers only XmlSchemaException. A missing .xsd probably raises an I/O exception, which escapes. Widening that catch to Exception keeps the "push the transformer back, fail this FILE" path. In the schema setup, the early return on unchanged code/config/uri values can keep stale settings after a failed build. Clearing xmlSettings first forces the next call to rebuild. The file-size branch also seems to fall through with an unread document, so it should push the transformer back and break.

The tests should pin down four things:
- f.c is reported and the server then answers OK.
- No e*.c output appears after the failures.
- A missing schema yields no new report, since only the first error of a session is reported.
- Later commands still work.